Names and descriptions that contain an apostrophe are saved to the catalog with a stray backslash in front of it. The values are already passed to the database as parameters, so this extra escaping only corrupts the data. A failed product insert also ends the run but leaves the reader and the database connection open. The login account is written into the program, so changing it means rebuilding. I want three outcomes. Text should be stored exactly as scraped. A failed insert should close everything before returning. The account should be read from loginUser and loginPassword in CopyPP.exe.config.

Before each insert or update, the code rewrites every single quote in upId, tPName and upDesc as backslash-quote. That only made sense when the values were spliced into the SQL text. The commands now use "?" placeholders filled through Parameters.AddWithValue, so the driver passes each value as-is and the backslash ends up stored in the Pcatalog rows. I'm dropping the Replace calls at all four places. I'm not escaping in a different way instead, because parameter binding already handles quoting. Any other escaping would write its own characters into the data. fPutLineForMsg will also show the raw text now, which is fine for a log.

In the product loop, an exception from the insert is caught, logged and then followed by a bare return. The comment there says outright that the reader and connection stay open. I'll call PCatalogRow.Close() and DB.Close() before returning and update the comment to match. I'm keeping the early return rather than switching to a skip-and-continue. Ending the run on an insert failure is the current behavior, and this task is only about releasing the resources. I still need to check that nothing else in that method holds a handle that needs closing on the same path.

For the login, postData holds a literal username and password. I'll build it from ConfigurationManager.AppSettings["loginUser"] and ["loginPassword"], which means the file needs using System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and that needs a look. The shipped config file needs both keys under appSettings. If a key is missing, AppSettings returns null. String concatenation turns null into an empty string, so the post goes out with an empty field and the login simply fails rather than crashing. The redirect URL stays where it is.

A test should store a description and product name that contain an apostrophe, read them back, and find them unchanged with no backslash. A second test should force the insert to throw and confirm the reader and connection are closed once the method returns. For the login, the posted body should carry whatever values the config holds for loginUser and loginPassword.